Building the NFC access control template fails when another program has the template JSON open just for reading, for example a viewer or editor. Reading the template should still work in that case, because nothing here needs to write to the file.

BuildNfcAccessControlTemplate seems to check the template file with IsLocked(FileInfo f) before reading it. That check probably opens the file in a way that does not let it share with a reader. If another process holds the file with FileShare.Read, the check reports the file as locked, and the template is probably never added to NfcConfigData. The build only needs read access, so refusing here is wrong.

I'd rather not remove the check, because the same helper probably guards code paths that write files. Instead I'm adding an optional IsReadOnly parameter that defaults to false. Existing callers keep their strict behaviour, and read-only callers ask a looser question. Which call sites should pass true still needs a look. The test opens the template with FileShare.Read, builds the template, and asserts NfcConfigData holds exactly one entry.